The spin and symbol-placement code in the sizzling engine is hard to read because of two poorly named locals. The per-reel overshoot distance is called `h`, which says nothing about what it is. The loop flag that re-rolls a symbol when the reel already holds a special symbol is called `wilDimenshon`, a misspelled name that does not describe what it controls. I want these locals renamed so they say what they mean and match the naming used in the other slot engines. Spin animation, timing, sounds and symbol selection must behave exactly as they do now.

The spin routine builds five DOTween sequences, one per reel. Each appends a DOLocalMoveY that drops the reel by (_pocetVoValci{n} - 4) * _itemHeight plus an extra 20 units, then a callback that plays the stop sound, then a short settle back. That extra distance is held in a local `int h = 20`. The comment above it already calls it the overshoot, but every one of the five Append calls subtracts a bare `h`. A reader has to scroll back to learn what `h` is.

Further down, after a type has been picked with GetRandomType, two while loops walk valecItems. The first reads each item's SizzlingValecItemScript._type. If the chosen type is 9 and a 9 is already on the reel, it re-rolls with GetRandomFruitType. The second loop does the same for 8. The flag driving both loops is `wilDimenshon`. It is reset to true between the loops, set to false at the top of each pass, and set back to true whenever a matching item is found. Its job is to keep the loop going while another pass is needed. The name suggests something about wilds or dimensions, which is misleading. I would rather not guess where the name came from. It simply does not describe the flag.

I am going with a pure rename, not a restructure. Other shapes suggest themselves: a field or constant for the overshoot shared across engines, a helper that builds one reel's sequence in place of five copies, or folding the two re-roll loops into one helper that takes the symbol type. Each of those would change structure and could subtly change order or timing, and this task is only about readability. The other engines, books and chipRunner, use the same overshoot pattern with a local named `a`. Renaming all of them to `overshoot` gives a consistent vocabulary without widening the scope. For the loop flag I choose `repeat`, because it states exactly what true means: run the scan again.

Edge cases are mostly about not disturbing semantics. The overshoot stays an int of 20 and is still subtracted in the same spot. The durations of _pocetVoValci{n} * 0.05f and the Ease.InQuad easing stay the same, as does the stop-sound callback placement. The comment explaining the 0.45 s and 1.65 s run times still holds. The overshoot comment mentions `h` by name, so I reword it to say "drops that far past its stop" rather than leave a dangling reference. For the loops, I must rename every occurrence, including the reset to true between the two loops, the while conditions `repeat && type == 9` and `repeat && type == 8`, and the assignments inside. If I miss one, the code either fails to compile or, worse, if an old name survived as a field, it would silently change behaviour. I should check that no field named `repeat` or `overshoot` exists in the class that a local would shadow.

Alongside this I rename `a` to `overshoot` in the books and chipRunner spin code. chipRunner's comment says "an overshoot of a = 20", so I update it to just "an overshoot of 20". The shared item interface has a parameter typo, `tyisStatic` in SetIsStatic, which I fix to `isStatic`. Parameter names on an interface do not bind implementations, but any caller using named arguments would probably need a look.

There is no behaviour to test beyond compilation. A regression check should confirm that each reel's final local Y after a spin is unchanged. It should also confirm that the re-roll loops still never place a second 9 or a second 8 on a reel that already holds one, and still return a fruit type in that case.